The i900 parameter dialogs reference their images through several different resource classes: one under a Resources sub-namespace, per-folder ones such as in KinematicsCiAAdvanced and Equipment, and a Properties one. The goal is for all of these dialogs to use one shared Resource class at the Devicei900 root. That way the designer files compile against a single place, and images such as the warning icon are defined once instead of in several copies.

The EtherCat communication dialog's designer code sets three images from the Resource class in the Devicei900.Resources namespace: RJ45_125x125, ic_ethercat_logo_150x752 and ic_safety_over_ethercat_logo_150x75. The plan is for one Resource class to live directly in the Lanrovel.ParameterDialogs.Devicei900 namespace, so the Resources sub-namespace and its class go away, and these fully qualified global:: references would no longer resolve. The fix is to point each reference at global::Lanrovel.ParameterDialogs.Devicei900.Resource with the same property name. Keeping the global:: prefix matches what the designer generates and avoids ambiguity with any nested Resource class. I could add a using directive or alias the old namespace, but that would keep the fragmentation alive. Also, the designer rewrites this file from the resx metadata anyway.

The same work touches other dialogs. KinematicsCiAAdvanced and Equipment have their own folder-level Resource classes. PowerSupply uses Properties.Resource. One code file imports the Devicei900.Resources namespace, and that using has to go. The shared resx must actually contain every image name these dialogs use, including the odd 150x752 one. Otherwise the build fails, or designer loading fails. There is no behaviour to unit-test here beyond the build. The useful check is that each dialog opens and shows its images, so I want a smoke test that loads the EtherCat page and confirms the picture boxes have non-null images.